When two threads each run a transaction against the same database file, one of them can fail at once with "database is locked" instead of waiting its turn. This happens when the second transaction first reads (for example computing a next number as MAX(SEQNO)+1) and then writes while the other connection still holds the write lock and later commits. The transaction should wait for the other writer, up to the connection's busy timeout, and then go ahead. Callers must still be able to begin a transaction and then wait at a SyncLock without holding a lock that blocks the writer already inside.

Right now BeginTrans calls m_Con.BeginTransaction(IsolationLevel.ReadCommitted) straight away. The comment says this is meant to give a deferred transaction, like Jet's, where no lock is taken until it is needed, because SQLite's default BEGIN IMMEDIATE would grab the write lock at once. That mattered because a caller may begin a transaction and then block at a SyncLock while another thread inside it needs to write. The trouble is how a deferred transaction behaves here. It reads first and so takes a read snapshot. When it later tries to write while another connection holds the write lock and then commits, SQLite cannot upgrade it. It does not wait on the busy timeout; it fails at once with "database is locked". The read-then-write pattern the code uses to compute the next number hits exactly this case.

What I want is to have both properties at once. BeginTrans should take no lock, and the real transaction should be immediate, so that it waits for the write lock up to the busy timeout before it has read anything. I'll keep a flag, m_InTrans, which BeginTrans sets. NewCommand then calls m_Con.BeginTransaction() lazily on the first statement when the flag is set and m_Trans is still Nothing. Calling it without an isolation level should give the default BEGIN IMMEDIATE, but I should confirm that against the provider. I prefer this to keeping the deferred BEGIN and retrying on SQLITE_BUSY, because retrying would mean re-running the caller's reads, and this layer can't do that.

Everything that used m_Trans to mean "a transaction is open" now has to use m_InTrans. That covers Begin's check for an outer transaction and the zero-depth branches of CommitSubTrans and RollbackSubTrans. CommitTrans and RollbackTrans have to cope with a transaction that never ran a statement, so they commit or roll back only if m_Trans exists, and they always clear both fields. Savepoints go through ExecuteSql, which probably builds its command through NewCommand, so the first SAVEPOINT would itself start the real transaction. I should check that every statement path goes through NewCommand. If one bypassed it, that statement would run outside the transaction.

The test should use two connections to the same file. The first begins a transaction, inserts a row, and commits from a background task after a short delay. The second begins, reads a count, inserts a row using it, and commits. The test should assert that both rows end up present rather than the second one throwing. The delay has to stay well inside the busy timeout that the second connection is given.